The spell tooltip builders in the Spell class are hard to read because nearly every string concatenation is wrapped in explicit casts, such as `(string)` around text lookups and nested concatenations and `(System.Int32)` around the floored mana cost. None of these casts changes the result, but they make the long nested concatenations difficult to scan and edit. They also invite mistakes whenever someone adjusts a tooltip line. I want the same code cleaned up so it reads naturally. The tooltip text the player sees must stay exactly as it is, character for character.

The spell's own tooltip method starts with `<A=00>` and the localized description. It then adds lines for weapon modifier use, main attribute use, "Not stackable" when the effect targets self, and single or area targeting. It adds a mana cost line floored with `Mathf.FloorToInt` when `manaCost > 0`, or a bare newline when it is not. Last, it adds each modifier's tooltip string. The static power tooltip builds a "Power" header and shows the title in blue with "Lvl." when the spell is learned. When it is not learned, it shows the title in red, with "(Not learned)" if the player meets the level restriction and a "Restriction level" line otherwise. For learned spells, the `!Spell.SpellIsInLevelRange(spell.level)` branch appends a separator, "Next Level:", the next mana cost, and per-modifier next-level tooltips.

Most of these appends are wrapped in casts that do nothing. Each nested `System.String.Concat` already returns a string, so casting it to `(string)` is redundant. `Mathf.FloorToInt` already returns an int, so `(System.Int32)` adds nothing. The text lookups through `TextManager.Get().Text(...)` and the `GetToolTipString()` calls are cast to string as well. I expect those return string already, but I still need to confirm that in the text manager and on `Modifier`. The casts are the only reason these lines are so hard to read.

My plan is to strip the casts and leave the structure alone. The code itself suggests bigger rewrites: collapsing the nested `Concat` calls into one call per line, using a `StringBuilder`, or using interpolation. I'm deliberately not doing any of those now. Keeping the same call shape means the only change is the absence of casts, and that makes it easy to check that the output is unchanged. Restructuring the concatenation can wait for a separate change if we want it.

Overload resolution is where I need care. `spell.level`, `spell.ownerLevelRestriction` and the floored mana cost are passed alongside a string, so the outer `Concat` binds to the object-taking overload whether or not the int cast is present. Removing the cast leaves the boxing and the `ToString` formatting as they are. If `Text(...)` turns out to return something other than string, dropping the cast could move a call from the string overload to the object overload. The concatenated text would still come out the same, but I want to confirm the return type rather than assume it. Null handling is also worth noting. Both overloads treat a null argument as empty, so a missing translation still produces the same text.

Nothing outside these two methods should need to change. Callers receive the same strings, and no signatures move. The comments describing the flooring behaviour and the positional matching of `effectModifiersAdditionalPerLevel` stay accurate. I'll leave the modifier accumulation loop, with its `modifierIndex`, untouched.

A test should pin the exact tooltip output across the main branches. It should cover a spell whose `manaCost` is 12.7 showing 12, and a zero-cost spell ending in a bare newline. It should cover single versus area targeting and a self-targeting effect producing "Not stackable". For the power tooltip, it should check a learned spell with its level, an unlearned spell the player can learn showing "(Not learned)", and an unlearned spell above the player's level showing the restriction line. A learned spell that hits the next-level branch should show the next mana cost and the modifier lines. Running these before and after the cleanup and comparing the strings exactly is the real proof that the change is purely cosmetic.